The user domain object in the legal information domain crashes with null reference errors when no user is available or a service returns no response. It can also leave a partner service connection open on one branch. It should tolerate missing data and always release its service connections.

Right now SetUserData goes straight into tracing and calls the user data service even when _user is null, so it fails later when it reads that user. I will return early when _user is null, before the trace. That means no service is contacted at all in that case. In the user-id lookup, the method dereferences userResponse.UserId both for the leaving trace and for the return value. If the service yields nothing, that throws. I will compute the id once, set it to null when the response is null, and use it for both the trace and the return.

In GetBusinessAreas the partner service is closed inside the guarded branch, but the other path of that if never closes it. I am adding an else that closes partnerService so the connection is released either way. Tests should check that a null user skips the service, that a null response gives a null id, and that Close is called on both branches.